Across the client code, local variables carry placeholder names like `array` and `data2` that say nothing about their contents. In UIBloodNewComponent, the dictionary of hero properties scanned for the current hero is one of these. Readers should see what each collection holds without tracing it back, and behaviour must stay exactly the same.

In UIBloodNewComponent, after attaching the update callback, the code takes Player.LocalPlayer.Property.HeroPropertyList.Array and loops over it. It looks for the entry whose Property.TemplateId equals m_iHeroId. m_iBloodFlag is reset to 0 first, so every bond reads as not activated when no entry matches. The local is called `array`, yet its type is a Dictionary keyed by ViStreamInt32. The name is vague and also misleading about the type. I'll call it `heroProperties`, which says what the map holds. That is better than mirroring the source member name `Array`. The same cleanup is being done in other classes, giving names like `modules`, `coords`, `dialogues`, `chapter` and `checkData`.

This is a pure rename of a method-local variable. Only its declaration and the foreach that reads it need updating, and m_iBloodFlag keeps its 0 default. No test needs to change. If one exists, it should still show that the flag stays 0 when the hero is absent from the list.